Our font, pattern and data-merge code reads every string it uses through a holder called `ku.ns`. That covers exception messages, parameter names, OpenType feature tags, font key suffixes and PDF dictionary keys. The name says nothing about what the holder is, so reviewers cannot tell at a glance where these values come from. Call sites such as `FontRegistry`, `PdfFont`, `Type3Font`, `TilingPatternRegistry` and `DataMerge` should refer to the string table under a name that says what it is. Behaviour must not change at all: same messages, same keys, same PDF output.

Today every string literal in these classes goes through a static accessor on `ku.ns`. In `PdfFont`, `Program` throws an `InvalidOperationException` with `ku.ns.ea()`. The implicit conversion to `PhysicalFont` passes `ku.ns.eB()` as the parameter name. The feature list adds `ku.ns.eb()` and `ku.ns.eC()` when the ligature flags are set. `FontRegistry` builds its embedding key from a SHA-256 hex string plus a suffix, `ku.ns.eE()` for full embedding or `ku.ns.ed()` for a subset. It also reports `ku.ns.eD()` as the parameter name in every `ArgumentException`. The code works. The problem is only that the qualifier `ku.ns` is unclear, and anyone reading a call site has to look up what it refers to.

I want a readable qualifier, `Strings.StringTable`, and I want to keep the individual accessor names (`ea`, `eB`, `eD`, `j`, `CL` and so on) exactly as they are. I could instead rename each accessor after its meaning, or inline the literals. Both would touch far more, and both carry more risk. The accessors are shared across files: `j()` and `CL()` appear in both `Type3Font` and `TilingPatternRegistry`, and `eD()` is used four times in `FontRegistry` alone. Renaming them one by one would make this a wide semantic edit. A pure requalification is mechanical and easy to review, and it keeps the string table as the single source for these values.

Behaviour has to stay byte-for-byte identical, and a few places depend on that directly. The key suffix in `FontRegistry` is what separates full and subset embeddings of the same bytes. If either suffix changed or the two collapsed into one, `embeddedFonts` would start sharing a `PdfFont` and glyph set between the two modes. The `ThrowIfNull` and `ArgumentException` parameter names are visible to callers. The Type3 and tiling-pattern dictionary keys end up in the PDF. In `DataMerge.ReplaceFields`, the opener is found through `HR()` and the search for `Hr()` starts at `start + 2`, so both delimiters have to remain two characters. The `when` filter on `InvalidDataException` and `NotSupportedException` and the CID-keyed and CFF2 checks stay as they are. Only the string source in their messages changes.

The table itself has to end up reachable as `Strings.StringTable`. I still need to check how the current holder is declared, and whether `Strings` resolves from every namespace that uses it without new using directives. I also need to check that no other type or namespace named `Strings` makes the reference ambiguous.

Every remaining file that references `ku.ns` has to move at the same time, or the build breaks. I will search the whole project for leftovers. I also need to look for any reflection or string-based lookup of the old type name, though that is probably not present.

Tests should pin down that nothing observable moved. An empty `fontBytes` should still raise an `ArgumentException` with the same message and `ParamName`. Registering the same bytes with full and subset embedding should still return two distinct `PdfFont` instances, while repeating either mode returns the cached one. The feature list should still contain the ligature tags when `UseStandardLigatures` or `UseDiscretionaryLigatures` is set. The Type3 font dictionary, tiling pattern object and registry names should serialize the same as before. `DataMerge.ReplaceFields` should still pass through text without an opener and copy unclosed fields verbatim.